The test methods in ServiceTests carry numbered prefixes such as Job15 through Job20. The numbering says nothing about what a test checks, and two tests share the Job20 prefix. One of those, Job20_small_parts, is too vague to tell a reader or a failure report what broke. I want every test named only for the behaviour it checks, with no job numbers, matching the rest of the suite. When a test fails, its name alone should tell someone what went wrong.

ServiceTests names its facts with a JobN_ prefix followed by a description. Job15 covers share, Job16 ads and analytics, Job17 the tutorial, Job18 the gold coin stage, and Job19 the UI manager. Job20 is used twice, once for small_parts and once for side_wall_pushes_the_ship_back. The numbers are leftover bookkeeping that readers of test output do not need. The duplicate Job20 shows the sequence is not even kept consistent. PlayTests and FeatureTests use the same Job1–Job14 scheme and are getting the same cleanup. The former SlipTests class is being renamed PartTests, with its Slip_ prefixes dropped, so the whole suite ends up with plain behaviour names.

For most methods I only strip the prefix and capitalise the first word, for example Share_captures_screen_and_completes_share_mission and Side_wall_pushes_the_ship_back. Job20_small_parts needs more than that. "Small_parts" alone is uninformative. The test's first visible step is Play() and then Engine.Tap(90, 1820). The new name, Small_parts_hints_lights_trails_walls_buttons_and_tools, lists the pieces I understand the test to cover. I should reread its body to confirm the list before settling on it. I could have renumbered the tests to remove the duplicate, but that keeps the meaningless ordering and would need renumbering again whenever tests are added or moved.

Test bodies and [Fact] attributes stay exactly as they are, so behaviour is unchanged. The one thing to check is that nothing refers to these method names by string, such as a test filter in a run script or a CI config. Those would probably need updating. No new test is needed. The existing tests should still be discovered and pass under their new names, and the run should show the same number of tests as before.